Once the HSE handbook has loaded, field workers should be able to keep using it without a connection. That means opening chapters, searching their text, and reading the handbook's changelog from the footer. Today nothing confirms that the handbook works offline or that its changelog shows correctly. Crews often lose signal on site, so this needs to be pinned down.

The current UI test signs in, opens "HSE handbook" from the Deviations menu, and checks that HandbookMainPage lists "Personal protective equipment" with the left footer arrow disabled. It then searches and finds "Crane lifts" and "Lifting operations". The whole time the app is online, so it cannot tell a cached handbook from one fetched again on each screen. It also never touches the footer's changelog button. I want the test to pin down that everything after the first load works without a network.

The plan is to call app.SetOnline(false) right after the main page appears. That way the first load still has a connection, and every later step has to use what was already fetched. After the search, I tap the "Crane lifts" row in tableOfContentRV. Since it is the last chapter, the right footer arrow should show as disabled. Then I tap footerChangeLog and expect a title matching the localized "Changelog" text, plus the entry "New chapter on lifting operations". If any step tries to reach the network, it should show up as a failure. The app itself probably needs a look to confirm that the changelog is cached along with the chapters. The test name should also be changed to describe this broader scope.